Projects targeting the Micro800 software simulator have no controller family in the device metadata. The configuration pages therefore cannot tell a simulator from a real controller, and the simulator gets the full controller Ethernet page. The simulator should get its own simplified Ethernet page, and it still needs sensible values elsewhere, such as the embedded interrupt count.

Today SuperTDB holds a static table of ControllerFamily entries: Micro830, Micro850, Micro870 and others. Each carries per-family capabilities such as NumEII, IsMotionSupported, IsDNP3Supported and IsRetentiveDataMemorySupported. SuperTDB then exposes those capabilities as properties that forward to the current Family. The simulator has no entry, so nothing can ask "is this the simulator?" The Ethernet page creator needs exactly that question answered in order to choose a simplified simulator view over the full EthernetControl.

I will add a Micro800Simulator family with NumEII = 8 so the user interrupt objects still offer eight EII interrupt types. It gets a new IsSimulator capability, and SuperTDB forwards that as IsSimulator like its other capabilities. Every other flag is left at false, so the motion, DNP3 and HSC config pages stay off for the simulator. A separate flag follows the existing capability pattern and is clearer than comparing family names in the UI code. A test should check that the simulator family reports IsSimulator true and NumEII of 8, that the existing families report false, and that the Ethernet page creator returns the simulator control only when IsSimulator is true.